When no streets are stored yet, the street picker downloads them, but tapping a street in that freshly downloaded list does not select it and the user is not taken back to the address form. Picking a street must work right after the download.

In StreetListForm, each load clears eSearch by setting its text to empty. That raises TextChanged, which rebuilds searchList from whatever streetList held before. On the first load after a download, the previous streetList is empty, so searchList ends up as a non-null but stale, empty list. The adapter then shows the new streetList, but the item click handler probably prefers searchList whenever it is non-null. A tap then resolves against the wrong list and the pick is lost. I plan to reset searchList to null just before the new StreetListAdapter is attached. That way clicks go to the freshly shown list until the user actually types a search. I also need to update the comment next to the eSearch reset, which currently says searchList stays non-null.

The test needs to reproduce the empty-cache case on purpose. It first waits until streets are stored, then saves an empty list to clear them. It goes through CheckoutPath to AddressListForm, taps btnNew and then btnStreet. It waits until StreetListFormListView holds more than one item and taps one immediately. The key check is that focus returns to AddressListForm, which shows the street was accepted. It is probably worth checking whether other callers of the list refresh also rely on searchList being reset.